The report controls for editions, interfaces, projects, parameters and users build their file name, report path, title and filter labels with helper methods. Each helper puts its value in a local variable and returns it on the next line, or builds an empty string only to return it. This is noise, and code-quality checks probably flag it. Behaviour must stay exactly the same.

In this control, GetFileName clears the user's temp files through ClearTemp. It then joins the user name, an underscore and the page title taken from two characters after its last ':', stores that in filename and returns it. GetPath maps the path of EchantillonsByPatient.rpt under Session["SitePath"] into strPath. GetTitle looks up a label by the ECHANTIENTBYPATIENTTREAT code plus "01" and holds it in title. GetFilterLabel and GetFilterLabelForPDF declare myFilter as "" and return it. I return each expression directly and leave out the temporaries. I keep ClearTemp as a separate statement because it is a side effect that must run before the name is built. I also keep the code local in GetTitle, since it reads clearly as a named key. I thought about turning the filter-label methods into constants or removing them. Callers probably depend on them as methods, so I keep the signatures.

The same pattern recurs in the interfaces, projects, parameters and users controls, so I make the same change there. Evaluation order is unchanged, including the Substring throwing on a title that ends too close to its last ':'. No new behaviour needs a test. Existing report generation should still produce the same file names, paths and titles.